The merits list page no longer matches the simplified shared header and merit-box helpers that the rest of the app now uses. Its merit headers are also styled differently from every other box header. The page should build against the current helpers and show the same plain header as other boxes, with the repeatable-merit icon still available.

Today each merit on this page is built with BuildMeritBarebonesAsync using a named container argument. Its title header is made with a BoxHeader call that passes the info button as rightSideElem, plus several styling flags: showBody only when btnInfo is not null, a bottom border, full height and a border. Other call sites are moving to a single right-hand link parameter, moreLink, with no per-call styling flags. The merit builder's wrapping stack argument is being renamed as well. This call site has to follow both renames or it won't compile. I could try to keep the extra flags through some other overload, but that would leave this page as the only one with a bordered, full-height header. Dropping them makes the merit headers look like the rest.

The main edge case is non-repeatable merits, where btnInfo is null. I still need to check that BoxHeader handles a null moreLink cleanly, since the old code suppressed the body in that case. To verify: the page builds, only repeatable merits show the redo icon, the popup text is unchanged, and merits still respect HideAboveDivision.